In the HACCP report header code, the variable holding the company line has the unclear name `capay`. It sits next to `cap`, so the header logic is hard to read. Rename it to say that it holds the company (azienda) description, and leave the report output unchanged.

The header code starts the company line as the literal "TITOLO". When `dtAzienda.Accedi()` returns at least one row, it replaces that with NOME, INDIRIZZO, CAP, CITTA and further fields joined by spaces. It then formats the caption as that line, a space and newline, and the localized `ss_title` with the analysis date. The variable is called `capay`, and next to `cap` the name gives no hint of its meaning. I'm renaming it to `sAzienda`. The `s` prefix marks a string, and "Azienda" matches `dtAzienda` and the Italian domain terms used elsewhere. Renaming `cap` instead would touch more of the code that uses the caption afterwards, so I'm leaving it alone.

This is a pure rename across the declaration, the assignment inside the row check, and the `string.Format` call. The "TITOLO" fallback, the field order and the caption format all stay as they are. The same readability cleanup is going on in other files, for example `wmon` becoming `iPnlMon`. A test should confirm the caption text is the same with and without a company row.